When the WoV device is not active, two request handlers log "WoV device is not active!" but then carry on with their normal work instead of stopping. A caller should get WOV_ERROR_NOT_READY straight away, with no further driver or stream work done against a device that is not ready.

Both handlers check ksStatus. When it is false, they log an error and set res to WOV_ERROR_NOT_READY, then fall through. In the first handler, execution goes on to the queryReportedPp query. In the second, it goes on to StreamAndNotificationReader.Instance.DestroyStream(_callerPid, true). So the code still works with a device it has just reported as inactive. Later steps probably also assign res, which would replace the not-ready code with a different result, so the caller may never see why the request failed.

The fix is to return WOV_ERROR_NOT_READY directly at both checks. I prefer this to wrapping the rest of each handler in an else block, which would deepen the nesting for no gain. I still need to check that nothing in these paths needs cleanup before an early return, for example a lock or a finally block that expects res to be set. A test should make the status check fail and assert two things: the result is WOV_ERROR_NOT_READY, and neither the pp query nor DestroyStream runs.